Calling a remove_ event method on the Sterling event provider before any handler has ever been added currently fails. It should do nothing, just as removing again after the last handler has gone already does nothing. Callers shouldn't have to track whether they subscribed first.

Each remove_ method on the event provider locks, reads m_aEventSinkHelpers.Count once into numSinks, and scans for the matching helper, removing at most one entry. The comment I'm extending says numSinks is read once, before any removal, and the loop removes at most one entry. Until the first add m_aEventSinkHelpers is probably null, so reading Count throws before the scan starts. I could create the list eagerly or return early. But guarding the count keeps the existing loop intact and reads the same in every remove_. So numSinks becomes 0 when the list is null, and the loop simply doesn't run. The same read appears in every remove_ method, so each needs the identical guard.

In the tests, I'll call remove_OnSTIOrderConfirm before any add and expect no throw, with later adds still counting as usual. I'll also remove the quote handler a second time after the sinks are empty, and confirm that raising the event still leaves got null.